The archive search logic no longer builds against the current shared libraries. The old Viq-prefixed error and message-box types have been replaced by Cyvitix-named ones, and the web service proxy now reports camera search state as a typed value instead of an integer built from a UI-side state. This code needs to use the current types and names so the archive search feature builds and behaves as before. It should still raise its results event, report per-camera progress, and warn when archiving is not configured.

Right now this class exposes EventArchiveSearchResults with two error type parameters that use ViqError. fireEventArchiveSearchResults declares its null error list and null follow-up command as ViqError, and the archive configuration check reports failure through ViqMessageBox.ShowError("ArchivingNotConfigured"). When it seeds a ServerCameraSearchStatus for each camera, it casts ServerCameraState.Searching to int and stores that in cameraSearchState. The shared code has moved to Cyvitix-named types, and the proxy state fields are probably typed enums now. The neighbouring archiver history code still casts entry.state and uses old proxy names such as kStarted and kErrored, so it needs the same move away from the old names and casts.

The simplest fix is to swap the names in place. ViqError becomes CyvitixError in the event signature and in the two locals, and ViqMessageBox becomes CyvitixMessageBox. cameraSearchState is set to ServerCameraSearchState.WORKING, which is the proxy's own value for a search in progress, instead of mapping from a UI enum. I don't want a translation layer here, because the other call sites already use the proxy enums directly. Behaviour stays the same: the totalFiles formula is untouched, and the UI still gets zero as the total and null for the errors and the follow-up command.

Changing the generic event signature means every subscriber to EventArchiveSearchResults has to update its handler's parameter types, so I still need to look at those. Anything else that reads cameraSearchState as an int and compares it to ServerCameraState values probably needs the same treatment. A test should check three things: a newly started camera search reports WORKING in the progress array, the results event reaches a handler with the new types, and the not-configured path still shows the same message key.